The edit dialogs (stage, victim and speech editing, and the convert/output dialog) all reach into the Menu form for the open project's data, name and file name. That ties every dialog to the Menu form's default instance and its fields. It makes the dialogs hard to reuse or open from anywhere else, and easy to break if Menu changes. The open project's state should be available to these forms on its own, without going through Menu. Loading, editing, image lookup and saving should keep working exactly as before.

Today StageEdit gets everything about the open project through Menu. SetValues reads the stage row with Menu.ProjData.GetSingleRowFromStages(StageId), pulls victims and speeches by stage id, and resolves the stage and post-answer images through EditorCommon.GetFullPathOfProjFiles(Menu.ProjName, ...). It also hands Menu.ProjName to both image selector controls. btnSave_Click writes the fields back into the row and calls Menu.ProjData.UpdateSingleStage. It shows an error and stays open on failure, or else calls Menu.ProjData.Save(Menu.ProjFileName) and closes. The victim and speech buttons reopen their dialogs and then refresh from Menu.ProjData.

None of this logic is wrong. The problem is where the state lives. ProjData, ProjName and ProjFileName are members of the Menu form, so every dialog depends on Menu's default instance being the one that loaded the project. SpeechEdit, VictimEdit and ConvertProgressDialog follow the same pattern. The state belongs to the project, not to a form, so I want to hold it in one shared place that every form refers to by its bare name. Then StageEdit just uses ProjData, ProjName and ProjFileName unqualified.

The other option the code suggests is to pass the project object into each dialog as a property or constructor argument. That goes against how these forms already talk to each other. StageEdit calls VictimEdit.ShowDialog() and SpeechEdit.ShowDialog() on default instances, and those dialogs read StageEdit.StageId straight off StageEdit's default instance. Threading parameters through would mean reworking all of that at once. A single shared holder fits the existing style and keeps this change a mechanical rename across the dialogs.

The risk is identity and shadowing. Whatever Menu does when it creates or opens a project has to assign to the shared state, not to a leftover field of the same name on Menu. Otherwise the dialogs would read a different or empty ProjData. I still need to check Menu's own code for that. I also need to make sure nothing else in these forms declares a local or member called ProjName or ProjData that would quietly win over the shared one. Behaviour inside StageEdit must stay exactly as it is. That covers the existence checks that clear missing image names to String.Empty, the early Exit Sub when UpdateSingleStage returns False, and the CorrectVictim assignment. In ConvertProgressDialog, FileExists and the Image.FromFile call build the same path by string concatenation from Application.StartupPath. StartupPath probably has no trailing separator, so I'll build both paths with IO.Path.Combine while I'm there and keep them matching, as the comment there requires.

Every other reference to Menu.ProjData, Menu.ProjName or Menu.ProjFileName has to move too. That includes the remaining VictimEdit handlers (delete, reseq and whatever follows), the speech dialog's save, and the convert dialog's data checks and output. After the rename, a search for "Menu.Proj" should find nothing outside wherever the state now lives.

For testing, the thing to pin down is a round trip. Open or create a project from the menu, open a stage, edit its title, class and image, and add and reorder victims and speeches through their dialogs. Save, reopen, and confirm the changes persisted to the same project file name. Image selectors should resolve files under the right project folder, and a stage whose image file was deleted should load with an empty name. Running the convert dialog on that project should find the images through the combined path and produce output, which confirms every form is looking at the same project state.